The container dialog in the player build is only half built. Its serialized references (canvas group, upgrade view, buy-missing-parts view, parts container, arrows view, the cost text) are not set. It also has no scrolling slot collection, so the apartments' slots cannot be shown, unlocked or bought for. There is also no view that shows a container's name, capacity, population and mastery when the player taps it on the board. Both are needed so that moving houses into and out of containers and unlocking slots work end to end from real taps.

Right now ContainerDialog() builds a ContainerView through View<ContainerView>("ContainerDialog", typeof(ReusableView)) and wires four buttons: UnlockSlotButton, BuyAllButton, PreviousButton and NextButton. None of the view's other serialized fields are filled in. When the dialog runs its refresh logic, it probably hits null references for _canvasGroup, _upgradeView, _buyMissingPartsView, _partsContainer, _arrowsView and _buyMissingPartsCostText. There is also nothing to lay the slots out in. The pooled-view loop lists every reusable view, and there is no entry for the tooltip a tapped container shows.

I'll pass those field names to View<ContainerView> the same way the other dialogs name their fields, so the helper creates and assigns them. The slot list needs more than a plain child. It must scroll back to the top for each container and scroll to a slot once that slot is unlocked. So I build a "_collectionView" GameObject with RectTransform, ScrollRect, ScrollSpatialHandler and CollectionView, parent it under the dialog, and assign it with SetField. For the tap info I add ContainerInfoView(), a ContainerTooltipView with ReusableView, and put it in the pooled list next to ContainerDialog so it is parented like the rest.

The old logic-level tests for Job10 and Job11 drove the controllers directly, so they are moving to tap-driven PlayerStart tests. Those tests should pin down a few things. Adding cottage 22 into apartments 28 sends ContainerAddCellToSlotChangeEventMessage with both cell ids, and cell 22 is then gone from the board. Taking a stored cottage out sends the removal for kCottage. Pressing UnlockSlotButton sends the unlock message and uses up the brick. Pressing BuyAllButton buys kBrick for 4 coins.